Users can change the RT performance grid settings, such as data font size and column colours. Applying them has to restyle an open progress grid, reverting has to restore the saved values, and "apply and save" has to persist them so the next start loads them. Today a closed progress control stays subscribed to the long-lived global grid settings, so a later Apply tries to update a disposed control. This needs fixing and covering with a test.

The progress dialog currently subscribes to GridSettings.PropertyChanged with an anonymous lambda that calls UpdateGridUI. This lambda is not stored anywhere, so it cannot be detached, and nothing unsubscribes in Dispose. GridSettings comes from the GlobalSettings singleton, which outlives any control. After a control is disposed, any later change to the settings, through Apply, Revert or ApplyAndSave, still invokes UpdateGridUI on the dead control. That is probably a disposed-object failure or a leak. I'll turn the lambda into a named handler, OnGridSettingsChanged, and detach it at the top of Dispose, before components are torn down. I'll detach it unconditionally, not only when disposing is true, because the subscription sits on a managed singleton. Weak events would also solve this, but explicit unsubscription is simpler and fits the rest of the code.

The test should cover the whole lifecycle. It raises FontSizeData, applies, and checks that the live grid's FontData.SizeInPoints follows. Once the control is disposed, it changes a column Background and calls Revert(true), which must also not touch the disposed control. It then checks that both values are back to their originals. Next it calls ApplyAndSave and builds a fresh GridSettingsRegistry on the same registry path to confirm that the saved colour overrides the default. Cleanup deletes the registry subtree and resets the grid to defaults, so other tests stay isolated.